The test helper that watches for pop-up forms keeps running after it is disposed, so it can still close a form or record text during the next step or the next test. Disposing it should fully stop the watching so each test starts clean.

Closer starts a background thread on Watch in its constructor and never keeps a reference to it. Dispose only sets the volatile Done flag and returns at once. The watcher thread may still be partway through a pass when the caller continues, so it can close a form or append to texts or Closed after the using block ends. The new search tests wrap each search in a using Closer and then read dgvResults, and a watcher left over from one search can act during the following one. I'll keep the thread in a readonly Watcher field and have Dispose set Done and then Join it. The flag alone can't ensure the last pass has ended.

Join blocks the test thread. I still need to check that Watch never waits on that thread, for example through a synchronous Invoke onto a form owned by it, because that would deadlock. I also need to confirm the loop checks Done often enough that Join returns quickly. A test should pin that once Dispose returns, Texts and Closed stop changing.